The V006 medical terms entity no longer builds against the current entity-factory base class. Its overrides for creating a record and creating an empty copy use the old member names and an old constructor argument. The entity should compile again and keep producing V006MedicalTermsEntity instances so that factory-built records stay typed.

This class overrides CreateEntity to return a V006MedicalTermsEntity built from the definition, data context and key. It also overrides CreateEmptyEntity, which builds a blank instance from ObjectDefinition. The base EntityRecord now names these hooks CreateInstance and CreateEmpty, and the empty copy is built from GetDataName() rather than ObjectDefinition. The neighbouring generated entities (V002Profile, TfomsBranchMo, BranchRef and the Caldanix ones) are moving to the same shape. Until this one does too, its overrides match nothing and the build fails.

I keep the CreateInstance body the same and rename both overrides. The empty constructor now receives GetDataName(). Adding new virtuals or keeping the old names as shims would not help, because the base class decides which hooks the factory calls. I still need to check that V006MedicalTermsEntity has a constructor that accepts the data name, since the other entities probably rely on the same protected constructor. A test should load a V006 record through the factory and create an empty copy, then assert that both come back as V006MedicalTermsEntity.